Check constraint definitions and index filter definitions that contain double quotes come out wrong in generated scripts. Each double quote is turned into single quotes, so quoted identifiers in the definition get corrupted. Double quotes should pass through unchanged, and only single quotes should be escaped for the enclosing SQL string literal.

The CheckConstraintDefinitionScript getter first replaces each double quote with two single quotes, then doubles every single quote. So one double quote ends as four single quotes, and a definition that uses double quotes for a quoted identifier no longer means the same thing once it is embedded in the literal. Inside a single-quoted SQL literal, a double quote needs no escaping at all. The only required step is doubling single quotes. I drop the first Replace and keep the single-quote doubling, along with the existing null-or-empty handling that gives an empty string. The setter still discards any value.

The filter definition script getters in the 2012 and 2016 data classes have the same double replacement, so I fix them the same way and update every doc comment. A test should check that a"b'c becomes a"b''c, that text with no quotes is unchanged, and that null or empty input gives "".